The shipment model enums for Poczta Polska still use the web service's naming: an UNDEF member for "nothing chosen" and screaming-case members such as VALROVIA_KURIER or LIST_POLECONY_EKONOMICZNY. This makes model code read like the generated SOAP layer. The model enums are being renamed so that "nothing chosen" is Brak and the other members use readable names. The converters that build eNadawca requests must follow the new names and keep sending exactly what they send today: optional elements left out when nothing is chosen, and the same service values otherwise.

In this converter the model's "nothing chosen" state acts as a sentinel for two Valrovia fields, the delivery hour and the document return. For the delivery hour, if the input is not UNDEF, the value goes through GodzinaDoreczeniaValrovia2021EnumKonwerter. Otherwise the field gets B2 as a placeholder, and godzinaDoreczeniaSpecified is false, so the serializer leaves the element out. The document return follows the same pattern, with NIE as the placeholder. A second method further down sets zwrotDokumentowSpecified from the same comparison, but it calls the converter unconditionally.

The model enums GodzinaDoreczeniaValrovia2021Enum and ZwrotDokumentowValrovia2021Enum no longer have an UNDEF member. The sentinel is now called Brak. The other members are renamed as well, for example ValroviaKurier, PoleconyEkonomiczny and PoleconyPriorytetowy. Every comparison against UNDEF here stops compiling. The fix is to compare against Brak in all five places: the two ternaries, the two Specified flags in the first method, and the Specified flag in the second. The generated service enums keep their own names, so the placeholders B2 and NIE stay as they are.

I keep the sentinel approach instead of making the model fields nullable or adding a shared "is set" helper. Nullable enums would touch every caller that builds these shipments, and a helper would add indirection for a simple inequality. Replacing the sentinel name keeps the request shape identical, which is the whole goal. The sibling converters for gabaryt, format and the confirmation method need the same treatment, and so do the value converters whose switch cases name the old members. Other files probably do too, and I need to search for any remaining UNDEF or old screaming-case references against the model namespace.

There is an edge case in the second method. It passes input.ZwrotDokumentow to ZwrotDokumentowValrovia2021EnumKonwerter even when the value is Brak. That converter maps only the three real members and throws in its default branch. So the Specified flag alone may not keep a Brak value out: the call probably throws before the flag matters. The rename does not change that. It still needs a look, and I should not assume the comment above that line describes what actually happens. In the first method, B2 is the first member of the generated godzinaDoreczeniaValrovia2021Enum, so the placeholder matches the default value anyway. Any value works there, because the element is suppressed whenever the flag is false.

I also need to confirm that Brak sits where UNDEF used to in the model enums. If it does not, stored data or defaults could change meaning. A model field left at its default should still read as "nothing chosen". That depends on the enum definition, which I have to check rather than assume.

Tests should pin down both branches for each field. When the model holds Brak, godzinaDoreczeniaSpecified and zwrotDokumentowSpecified are false. When it holds a real member, the flag is true and the service value matches, for example ValroviaKurier mapping to VALROVIA_KURIER and PoleconyPriorytetowy to LIST_POLECONY_PRIORYTETOWY. A test for the second method with Brak would show whether the converter throws there, which makes the existing behaviour visible rather than hidden.